The survey settings methods are named GetColumnValueConvertTable2, GetDictionaryTable2 and GetDictionaryValueTable2. The trailing "2" says nothing about what they hold, which is the "アンケート用" (survey) dictionary covering columns 1 through 100. Anyone reading the settings, or a caller choosing between tables, has to open each method to find out which set it returns. Please give these three methods names that say they provide the survey tables. The tables' contents should not change.

Today the class exposes three related methods that each build a DataTable for the survey dictionary. The column conversion table maps columns 1 to 100 to the dictionary name "アンケート用". The dictionary table gives that name a beforeValueLength of 2 and a description of the five answer options. The value table supplies the key/value pairs. Only the "2" suffix sets them apart from whatever they sit beside, so their purpose is unclear from the name. The comments in the bodies already refer to each other by the old names, which shows how tightly the three are coupled.

I'll rename them to GetSurveyColumnValueConvertTable, GetSurveyDictionaryTable and GetSurveyDictionaryValueTable. A shared "Survey" prefix keeps the trio visibly grouped and matches the dictionaryName they all carry. I'll also update the two comments that cite the old names so they stay accurate. This is a pure rename. Column definitions, the start/end range, dictionaryName, beforeValueLength and contents stay as they are. That includes the comment noting that beforeValueLength is 2 while the value keys are single half-width digits. I'm not changing behaviour here.

Since these are public methods, I still need to search the project for callers of the old names. That includes any that might resolve methods by name string or through an interface definition, and they have to be updated together with this rename. A test should call each new method and confirm it returns the same columns and rows as before. In particular, the dictionaryName "アンケート用" should match across all three tables.